The IronSource ad adapter mishandles several state transitions. Switching to a different banner key while one is loaded shows the old banner instead of dropping it. A banner that is already showing gets marked as failed on a later load failure. After an interstitial closes, its state is left stale and it is not cleanly re-tracked before reloading. Banners and interstitials should cycle reliably.

In showBanner, when _curBannerKey differs from the requested key and the banner is loaded, the code calls IronSource.Agent.displayBanner(). That puts the stale banner on screen right before loadBanner(key) starts the new one. What I want is to discard the old request, so I'll call resetBannerRequest() there. It probably needs a look to confirm it destroys or hides the old banner and puts _bannerStatus back into a state that loadBanner accepts. In the banner load-failed handler, _bannerStatus is set to failed before the check for showing. So the early return for a showing banner can never fire, and a visible banner gets flagged as failed and reported. Moving the assignment after the check fixes that. isNew is still computed from the old status.

In the interstitial close handler, _interstitalStatus is never reset. I'll set it to closed there. I'll also remove the key from _trackingInterstitialKeys before loadInterstitial(key), so the reload is treated as a fresh request and not skipped as already tracked. Tests should cover: switching keys while loaded never shows the old banner, a failure while showing leaves the status alone and skips onAdLoadFailed, and close followed by reload issues a new load.